In the hanging board script, each motion branch computes a `targetSpeed` local that is used once, right after it is assigned. It adds noise without making anything clearer. The velocity assignment should use the proportional expression directly. Board motion must stay exactly as it is now.

For both HORISONTAL and vertical boards, the code measures `distance`, the gap between the board's current position and the sine target `_startPosition + sin(2π·_time)·amplitude` on the active axis. It stores `-distance * 50` in `targetSpeed`, then copies that into one component of `rigidbody.velocity`. The local appears once in each branch and is read only two lines later. Folding it into the assignment removes two redundant lines. The existing comment already explains the gain of 50 with a worked example, so the name is no longer needed as documentation.

I am leaving the duplicated structure of the two branches alone. Merging them into a shared helper would be a bigger refactor than this cleanup calls for. The joint motion settings do not change. This is purely cosmetic, so a test should only confirm that the board still follows the same oscillation: velocity equals -50 times the position error on the active axis, and the other velocity components are unchanged.